The state-graph annotations across the codebase use several overlapping names for one idea. Some types are marked as state-graph nodes, others as states, catalogs appear under two or three names, and some files pull in different namespaces to get them. The missile ignition record and its nested cases use the old node attribute. We want one attribute name for every type that takes part in the state graph, and one name for catalogs, used the same way everywhere, including in this file. Readers and the generator should not have to know which spelling a given file happens to use.

Today SamusMissileIgnition and its nested records Unignited, Pending, PendingAfterReflection and Ignited each carry a StateGraphNode attribute. That attribute takes the fully qualified type name, and nested types use a plus separator, such as "SuperMetroid.Core.Samus.Projectiles.SamusMissileIgnition+Pending". Elsewhere the same idea appears under other names. SamusProjectileDamage is tagged State, and the catalogs use StateCatalog or GeneratedStateCatalog. Files also import SuperMetroid.Core.State or SuperMetroid.Core.StateGraph to reach these attributes. The cause is plain naming drift. The attributes mean the same thing, and the split makes the code harder to search and the generator harder to reason about.

The project is settling on StateGraph for node types and StateGraphCatalog for catalogs. In this file the change is a rename of the attribute on each of the five records, and every name string stays exactly as it is. Those strings probably act as stable identities for saved or generated state, so they must not move. That includes the plus-separated nested names. The records are already partial, so nothing else in the file needs to change. Other files in the change also have to be made partial where the generator now expects it, for example the static classes and Ridley's types, and their now-unneeded using directives can go. Whether the old attribute types should be deleted or kept as aliases still needs a look at the attribute definitions.

A test should confirm that each of the five types reports the same state-graph name as before, and that Pending, PendingAfterReflection and Ignited still round-trip through whatever serialization reads these names. It would also help to check that nothing in the project still uses the old attribute names.